The LRRUI controls do not agree on which property table they expose through their "PT" property. Some still use the IE3300 or BelreRen types, and the file that builds a node's property table from a dashboard control reads "PT" as yet another type. Every control should expose the LightRidge PropertyBag table, so that the property grid shows and edits each control's properties, and the project should build cleanly.

The node-building code reflects over the dashboard control, reads its public "PT" property, and casts the value with "as PropertyTable". It then iterates proTABlec.Properties and copies each PropertySpec into the node's own table. The bare name PropertyTable is the problem. The project also has a Valnoria.Lightridge.LRRUI.PropertyTable, and the code sits inside Valnoria.Lightridge.LRRUI.Controls. So the name probably resolves through the enclosing namespace rather than through the PropertyBag using directive, or is at least ambiguous. If the cast type does not match what PT returns, "as" yields null. The loop then throws, and, as the comment says, the catch in SetPropertyTable ends the build there. I will spell out Valnoria.LightRidge.DashBoardControlsLibrary.PropertyBag.PropertyTable in full at both places rather than add another using. A using would not beat the enclosing-namespace lookup.

Other files need matching work. The grid cell and the other controls have their PT changed to the PropertyBag type, and the BelreRen namespaces are renamed. I am dropping the Log, LogFileBusinessObject and LRRUI.Symbols usings from this file, which should not leave it without a symbol it needs; I should confirm that. I am also adding aliases so that PropertyChangedEventArgs and PropertyChangedEventHandler bind to the Syncfusion Diagram types, which probably collide with a System.ComponentModel import. A test should check that a control whose PT holds PropertyBag specs has those specs copied into the node's table, and that the grid can read and write the values through it.